The test host cannot get through the parts of a run that the story and chase tests need. The in-run 3D dialog, the guard a level names as its persecutor, gates, the pooled trick with its burning track and the arrow QTE all fail when the game asks for them, because their resources are not registered. The enter-location HUD also lacks its background touch catcher. These should load as the game expects, so tests can cover dialog triggers, a guard chasing and striking, gates opening and closing, and trick cinematics won or lost by a swipe.

The host registers prefabs by resource path, either as a builder that fills in a prefab the game instantiates or as a built prefab. The tablet and phone 2D dialog, the rat, the barrel, the crossbow and its bolt, the halls and the trick activator are already registered. The in-run 3D dialog, the guard, the gate, the arrow QTE and the pooled universal trick are not, so any level that uses them fails to load. The new chase, trick and dialog tests hit exactly these paths. The caves level's row names the guard, a dialog goal fires the 3D dialog, and a trap places the universal trick. The crossbow arrow is also requested under a second shell path, so I register that path to the same script as the bolt.

For Dialog3D I follow the Dialog2D pattern and register one builder for both the tablet and the phone paths. It wires the shutters' UIPlayTween and the bottom shutter, the click catcher whose onClick calls OnClickCacherTouch, the skip button and its label and text, the TV next button (with FrameSelection, calling the same handler), the prepare-to-start counter, and the left and right NPCs with their picture and line. The shutters get no tween of their own, so they open and close at once and tests do not wait on animation. I give the NPC label a width of 400 so text has room to wrap.

The guard mirrors the rat: tag EnemyMOB, a character controller, the enemy scripts plus MeleeWeaponControl, GuardMotor, GuardAI and GuardAIPersecutor, a Model with an Animator, and a damage collider. MeleeWeaponControl gets an empty weaponStruct array rather than null, probably because it iterates over it. GuardAI gets Life and MaxLife of 5. The gate needs an Animation holding an "Opening" clip. I create an empty one-second clip so playing it by name works. The gate also gets the GateOpen zone before it (with an AudioPointer) and the GateClose zone behind it.

The universal trick is the delicate one. The test reads the CinematicManager from the zone's parent. The existing TrickActivator builder, however, puts one on the zone itself. So I build the zone with that builder, destroy the zone's manager, and add one on the root with a default name, a missing camera controller and a missing animator. CinematicTrack is reached by name, and its private fields (the gesture activator, the box collider, three normal, burning and zone-fx cell templates, the default fx, the trick sword renderer and two textures) are set through Scenes.Set. The track clones those templates per band, so the templates must exist even though the game normally ships them. The arrow QTE needs a mesh, a renderer and start, success and fail materials. The last two are copies of the first, which has a texture.

The trick cinematic also needs data. I register a "spin" cinematic text asset: a start animation leading to strike, where an Arrow QTE at direction 270 with a 0.5 time scale branches to win or fall, and both exit. That matches what the trick test asserts, namely the cinematic name, the arrow QTE and a time scale of 0.5. How the manager ends up with "spin" rather than its default name probably depends on the enemy's ability ids, which I still need to check. Separately, the enter-location HUD gets a background touch catcher pointing back at the HUD, probably because the HUD or the catcher dereferences that link.

Tests should pin down several things. The guard is found as the runner's persecutor, replays moves after the distance delay and strikes once close. The trick lays its cells along the zone, starts "spin", and reaches the arrow QTE at half time scale. A dialog trigger opens the 3D dialog with speakers and a skip. Gates open for the right key and close behind the runner.